The config state names don't say what they hold. The per-team button masks read from the unit are called counters. The unit's firmware version from its 'C' reply is called a ratio. The config block sent to the unit is a "shared payload". The stage flags are named Dirty, Locked, Pending and so on, which has nothing to do with what they track. The settings panel and its comments inherit these names, so the rule that only newer V2/V3 firmware gets the full block reads as a "ratio" check. I want every name to say what it means, with no change in behaviour.

Today the settings panel uses `ConfigState.Counters` when a team selector changes. Each SelectedIndexChanged handler indexes that array by the selector's index and passes the entry to `loadTeam`, together with the stored mask from `ConfigState.Data`. On accept, the panel checks `GetVersion()` and `GetRatio()`. V2 from 2.1 on, or V3 from 3.1 on, gets the whole `dataBuffer` in `ConfigState.SharedPayload`. Any other version gets a copy of just the first `conp.HeaderLength` bytes. The logic is fine. The vocabulary is the problem.

The doc comments in ConfigState already admit what these things are. Counters is "one word a team" filled by PackWords from the 40-byte 'F' reply, and it is consumed as the mask of buttons a team offers. GetRatio returns "the unit's version from its 'C' reply, e.g. 3.05". SharedPayload is the block SendConfigBlock sends. The six bools cleared in ResetFlags record protocol milestones: version read, config read, team buttons read, records sent, data ended, wait done. Their present names suggest none of that. The result is comments like "V2 with ratio 2.1 or more", which mislead anyone trying to follow the firmware gating.

I could leave the fields alone and add more comments, or add well-named properties that forward to the old fields. Both keep two vocabularies alive, and the forwarding route fails for SharedPayload. SendConfigBlock passes it by ref, so it has to stay a field, and a property would break that. A straight rename is the honest fix: TeamButtons, ConfigBlock, Records with RecordIndex, a firmware-version getter and setter, and flag names that match the milestones. In this file the two-line comment about SelectedIndexChanged rebuilding the checklist and the comment above the version gate need updating too, so they say "TeamButtons" and "firmware".

Behaviour has to stay identical. The comparisons remain `>= 2.1` and `>= 3.1`, each still tied to its own version. The else branch still copies exactly `HeaderLength` bytes from offset 0. The stage is still set to Saved before the notifier runs. ConfigBlock keeps being a plain assignable field. The rename must not turn it into a property, or the by-ref call stops compiling. Indexing TeamButtons by selector index keeps its current bounds; the array stays sized 10.

This is a compile-visible rename, so every reader and writer has to move at once. That means ConfigState itself and the test harness reset, which reassigns the arrays, clears the flags and zeroes the version. The tests that assert on these names need updating as well. The frame parser, the device controller's PackWords, the HEX sending code that walks records by index, and the program window probably reference the old names too, and I still need to search for them. The flags don't appear in this panel, but anything that sets or checks them elsewhere must switch to the new names in the same pass.

The existing tests should pin down that nothing moved. A V2 unit at firmware 2.1 must get the full block as the config block, and the stage must become Saved. A Console unit must get only the first 42 bytes. The per-team masks must land at offsets 12, 18, 24, 30 and 36. PackWords must fill team buttons big-endian, four bytes to a word. The 'C' reply must set the firmware version to 3.05 or 3.125 and mark the version as read. The end and wait replies must set their flags, and malformed frames must not set them. The connect flow must read the team button values for teams 0 and 9. If these pass unchanged apart from names, the rename has kept behaviour intact.